The well-core pop-up's Create method casts the project factory's result to GameObject even though that cast looks redundant, and its comment says the cast can fail. The code and comment should say plainly what really fails when the Resources prefab is missing or renamed.

Create loads the prefab from Resources by m_prefabName, passes it to m_projectFactory.Create, and casts the result to GameObject before calling GetComponent for WellCorePopUpHelper. The comment says a missing or renamed asset makes "this cast" or the GetComponent fail. I believe the factory's Create already returns a GameObject, so the cast does nothing and the comment points a reader at the wrong place. I still need to check the factory's signature to be sure. If it returned Object, dropping the cast would leave GetComponent without a target and the build would break.

The fix is to drop the cast, let the variable take the factory's return type, and reword the comment so it blames the Create call or the GetComponent after it. What happens at run time stays the same: a null Resources.Load still fails, either inside the factory or when GetComponent is called. No callers need to change. A test should confirm that a valid prefab name still gives a helper with WellCorePopUp assigned.